Saving and loading can leave the save file locked. If serializing or deserializing throws, the stream is never closed, so later saves or reads of the same file can fail until the game restarts. Loading a saved map is also off: it always rebuilds a 150 by 150 grid whatever size the floor generator is set to, and the loaded map data is not kept on the generator afterward. Saves and loads should always release the file, and a loaded map should match the generator's real size and remain its current map.

Right now `Save` opens the file with `File.Create` and only calls `file.Close()` at the very end. If `bf.Serialize` throws, that call is never reached and the handle leaks. `Read` has the same problem between `File.Open` and its `Close`, since `bf.Deserialize` can throw on a corrupt or foreign file. I'll make both streams `using` declarations so they are disposed on every exit path. That is less code than wrapping each body in try/finally. The explicit `Close()` calls can stay, because closing an already-closed `FileStream` is harmless. The missing-file and wrong-cast throws keep their current behaviour. Neither of them left a handle open to begin with.

In the map branch of `Read`, the rebuild loop is hard-coded to 150 rows and 150 columns. Any `RandomFloor` configured to another size is read wrongly: too few cells, or an index past the end of `mapData.map`. I'll bound the outer loop by `RF.h` and the inner one by `RF.w`. That matches the `map[i, j]` indexing, where each inner pass walks x along a row. I'll also assign the loaded `SaveMap` to `RF.map`, so the generator's state reflects what was loaded and is not left holding the previous layout. One edge case is a save made under different dimensions than the current `RF.h`/`RF.w`, which would still index out of range. Whether saves record their own size needs a look. Tests should confirm that a failing serialize or deserialize leaves the file reopenable, that a non-150 map loads completely, and that `RF.map` equals the loaded data.